Story races have no pickups. The pickup sets that the stage configuration names for money and boost, and the extra money set, come through empty, so a bike can drive a whole stage and collect nothing. The money reward never moves, and the HUD's reward counters have nothing to count with. A race should have real money and boost pickups along the player's line. Each one should be collected once as the bike passes it, and the reward should count up on the HUD. Without this, the reward side of a race cannot be played or tested.

When the race scene is registered today, it creates RaceCore (with PauseMenu and RaceMonitor), the main camera and SoundDB, and does nothing else. StageSceneConfig on the GameConfig singleton names pickup sets: m_sceneMoneyMoneyMoneyItems, plus m_sceneMoneyItems and m_sceneBoostItems for each entry in m_info. These are prefabs of the stage's art, which is not written, so they have no children. RaceCore's instance of a set therefore has nothing to bring out, and ColliderTriggerManager probably has nothing to register.

I could spawn pickups from RaceCore at run time, but then the race's own code path would differ from the one that uses real art. Instead, where the scene is registered, I will fill each empty set prefab with four children. Each child gets a trigger SphereCollider and a ColliderTrigger whose m_type is Money or Boost, and the children sit 200 m apart at z = 200 × i on the start line. I parent each child before adding its scripts, so they should wake only in the race's instance and not on the prefab itself. A null set is skipped. A set that already has children is left alone, so real art is not overwritten, and running the registration again does not add duplicates.

The HUD needs one more thing. UILogicHUD's reward counters, cumulativeReward and cumulativeRewardFlow, count up with a TweenNumber on their own objects, and nothing adds that component today. Both fields are private, so I will read them by reflection on the HUD's UILogicHUD component and add a TweenNumber to each one's gameObject. If either field name is wrong, this throws at scene setup, which at least makes the mistake obvious.

A test should run story stage 3 until the bike has gone past 850 m. At that point it has passed the four money pickups at 200, 400, 600 and 800 m, and TotalInGameMoneyReward should be exactly 40, or 10 per pickup. That pins down that each pickup is collected once and not again. The test should also check that every item in ColliderTriggerManager's colliderItemList has been deactivated. The same test can cover the stage's taxi: the overtake count and the front hit that halves the bike's speed, so the pickups are checked inside a realistic race.